Late in a run, the Lucy book shrine (O_L_Book) may be used when only two of Lucy's unlocked skills remain untaken. In that case it should still work and offer exactly those two skills. It must not come up empty, break, or offer skills that are already taken or locked.

The shrine's offer comes from Lucy's skill pool in PlayData.ALLSKILLLIST. The filter is skills in the SkillCategory_LucySkill category whose User is "Lucy", that SaveManager.IsUnlock accepts, and that are not already in PlayData.TSavedata.LucySkillList_Legendary. Normally the shrine shows three choices. The existing tests cover the normal case, and the only change here is a new test, so I'm not touching production code. I need to check whether the picker copes when fewer than three candidates remain. It might pad the list with repeats, loop while drawing, or show an empty slot. The wanted result is that it offers what is left.

The test starts a run at 1000 gold with the book object. It marks every eligible Lucy skill as taken except two, using the same filter the shrine probably applies, so the count stays right whatever the unlock state is. Then it uses the shrine, pays the 1000 gold, waits, and counts the card names in SelectSkillList. The test pins that count to exactly 2. That rules out both padding with repeats and crashing.